Documents that belong to the organisation itself are stored with no document status at all. This covers an outgoing document built from a template and the organisation's own file brought in through import. Because of that they look the same as documents received from partners, and users cannot tell which cards came in as the organisation's own imported documents. Such cards should carry the imported status. Incoming and partner documents should stay unset. A card that import creates only on the way to writing out a prepared document should not end up marked imported either.

Right now, when a card is created from a document, the CARD insert puts a literal 0 into DOCSTATUS. This happens whether the document is incoming or outgoing. The same literal is used in the general Import routine elsewhere, so no card ever starts life with a meaningful status. The direction is already known at that point. The incoming flag chooses the FIRM_ or SIDE_ field prefix, the "_K" suffix and the initial SENDSTT (Received versus Created). So the information needed to decide the status is already there; the insert just ignores it.

The fix is to bind DOCSTATUS as a parameter instead of hard-coding it. Here the value is DocStatus.NotSet for incoming documents and DocStatus.Imported for outgoing ones. In Import the rule keys off ownOnly: the organisation's own document becomes Imported, and a document about it from another party stays NotSet. I am adding the new parameter at the end of the argument list as @p19 rather than renumbering the existing placeholders. That keeps the other nineteen bindings, including the @p18 used for both CREATEDATE and MODDATE, exactly where they are. It also makes the change easy to check against the column list. I considered computing the status afterwards with a separate UPDATE, but setting it in the insert avoids a window where the card exists with the wrong status.

One path needs care. The routine that calls the shared Import and then rewrites the card with FILENAME = NULL and SENDSTT = DocWrFl would now inherit the Imported status whenever that call takes the ownOnly route. Judging by DocWrFl, that card is probably a document being written out rather than something the user imported, so the status would be misleading there. I am resetting DOCSTATUS to 0 in that same UPDATE. This restores the value the card had before, and it avoids threading an extra "don't mark imported" argument through Import. I should check that DocStatus.NotSet really is 0, so the literal and the enum agree. Using the enum in the UPDATE might read better, but 0 keeps it consistent with what was stored before.

Other places also need checking: code that lists or filters cards by DOCSTATUS, and any transition that assumes an outgoing card starts at 0. An outgoing card that begins as Imported might now skip or trip a status check further along. The Import summary comment also needs a line saying that the organisation's own document takes the imported state.

Tests should pin down four cases. An incoming document creates a card with NotSet, and an outgoing one creates a card with Imported. Import with ownOnly true stores Imported, while a partner's document or one taken with ownOnly false stores NotSet. The import-then-write path ends with DOCSTATUS 0 alongside SENDSTT DocWrFl and a null FILENAME. Another test should confirm that PEDRPOU, PNAME, PDEPT and both date columns still receive the same values as before, to catch any mistake in parameter numbering.